In the calculation sequence, for case "9" (Estimación Directa Simplificada) and for the default branch covering the other estimation types, the C1200, J1910 and J1911 calculations are routed through the utility bridge. They take the warning parameters pAviso and pAvisos by reference. These three calls should go through the main application bridge, alongside the rest of the warning-producing logic, so that their behaviour is consistent across all estimation paths.

Today, both the case "9" branch and the default branch run a nested chain of calls. The C3000, C2100 and (in the default branch) C2000 calculations go through Hapf00UtilPuente. After them, CalculaC1200, CalculaJ1910 and CalculaJ1911 are also called on Hapf00UtilPuente, each taking ref pAviso and ref pAvisos. pContinuar is set to true only if every call returns true. Those last three are the only ones in the chain that produce warnings. The need is to have them served by Hapf00Puente, probably because they use state or messaging that belongs to the main bridge rather than the utility one. The simple calculations without parameters stay on Hapf00UtilPuente, which limits the change to the three calls that need it.

I keep the nesting, the short-circuit order and the pContinuar logic exactly as they are. I also change both branches together, so the two estimation paths don't drift apart. In other files, Hapf00Puente has to expose CalculaC1200, CalculaJ1910 and CalculaJ1911 with matching ref signatures and bool returns. Other callers of the Hapf00UtilPuente versions still need a look to decide whether they move too or are removed. A test should cover both case "9" and the default path. It should check that pContinuar becomes true only when all calls succeed, and that warnings from C1200/J1910/J1911 still reach pAviso and pAvisos.